When the app runs on a Linux desktop under Mono, nothing opens when a user clicks the tech-support web links in the support-code form. The help pages, web links and the email-support mailto behave the same way elsewhere. These links should open in the desktop's default browser or handler, as they do on Windows, so users can still reach online support.

Right now picWeb_Click, lblOnlinetext_Click and lblOnline_Click each hand the support URL straight to System.Diagnostics.Process.Start. That relies on Windows shell execution, which resolves a URL or document to its registered handler. On Linux there is probably no such association, so the call either fails or tries to run the URL as a program. I'll instead launch xdg-open and pass the URL as its argument, which hands the choice of browser to the desktop. I'll wrap the URL in literal double quotes so it reaches xdg-open as one argument.

The same pattern is used throughout the project: help-file launchers, the Dropbox link, the installer download and the mailto in the email dialog. Those all need the same treatment. File paths are built with backslashes and need converting to forward slashes. URLs here don't. A test should check that each handler starts xdg-open with the whole quoted URL as its argument.